Several local names in the information-compatibility plugin point the wrong way. In Hide, the loop over renderers names each item "view", even though HiddenView is the record being stored. In the reveal path of the movement patch, the decoded position is called "vector". The timestamp of the last admin-count reply is called LastCount, which sits next to a dictionary called Counts. In the two RPC senders, AmongUsClient.Instance is held in a variable called "host". Please rename these so each one says what it holds. Behaviour must not change. This is a readability cleanup only.

Hide gathers the renderers and colliders of a CustomNetworkTransform and stores them in a HiddenView record keyed by NetId. It then turns rendering off on every renderer, using a loop variable named "view". A reader sees "view" and thinks of the HiddenView just stored, not a Renderer. I want that variable to be named "renderer" so the loop is plain about what it iterates.

In the reveal branch of the movement patch, NetHelpers.ReadVector2 reads a target point into "vector". That point is then stored as PendingPosition, passed to SnapTo, and compared against transform.position with a 0.03 tolerance. Every use treats it as a position, so I'd call it "position". The name "position" doesn't clash with anything in that branch. The p used in the later method is a separate local in a different method.

LastCount holds a float set from Time.realtimeSinceStartup when a count reply is accepted. It is declared right next to Counts, which maps room bytes to ints. That pairing suggests it is a count, which it is not. I plan to call it LastCountTime. It appears in its declaration, in ResetInformation where it goes back to 0, in the RPC handler after reading at most 32 entries, and in the MapCountOverlay freshness check against 0.8 seconds. All four need the new name. It is internal static, so other files in the assembly could use it. The task says nothing else changes, but I should still search the project for LastCount before I rename it. A leftover use would break the build rather than silently change behaviour.

In the diagnostics sender and in Send, the local holding AmongUsClient.Instance is called "host". That reads oddly next to Hosted, and next to host.HostId, which is the actual host's id that the RPC is addressed to. The object is our own client, so "client" fits. Both methods call StartRpcImmediately on it with call id 250, Reliable, and the HostId as target, then FinishRpcImmediately. The only edit there is the name. The UTF-8 trimming loop with its 680-byte cap stays untouched.

I'm keeping this as a pure rename with no reformatting. The file packs several statements onto one line. Reflowing it in the same pass would hide the renames among unrelated edits. Harmony parameter names such as __instance and __1 have to stay as they are, because Harmony binds them by name. The fields and variables I'm renaming are not patch parameters, so renaming them is fine.

Since nothing should behave differently, a test only needs to confirm that. An admin reply stored within 0.8 seconds should still show its counts on the map when Allowed is true, and a stale one should show zero. ResetInformation should still zero the timestamp. A reveal at a position the transform actually reaches should still restore the hidden renderers and colliders and drop the Hidden entry. Beyond that, a clean compile of the whole project is the main check, since it catches any missed reference to the renamed field.